The shared standard library now lives under the Tortalix.Standard namespace, not Ajc.Standard, so C0270Form no longer builds against it. The form should also sit on the same updater-aware application base form that the other document-print forms are moving to.

C0270Form imports Ajc.Standard.Logging, Data, Standard, Controls.Printing and Utilities, and it inherits an unqualified ApplicationBaseForm. Which class that name resolves to depends on the imports in scope. Once the library namespace is renamed, those imports stop resolving. The base class could then silently bind to something else, or to nothing. The sibling forms are C0210, C0220, C0240, C0260 and C0290. Each currently points at a different base form, either unqualified, Evdadex.Common.Forms or Ajc.Standard.Controls. All of them are being moved to Evdadex.Systems.Updater.Forms.ApplicationBaseForm.

I will swap each Ajc prefix for Tortalix and fully qualify the Inherits line. Simply adding an import would leave the name ambiguous between namespaces. C0270Form is a partial class, so every part that declares a base has to declare the same one. Any other part files still need a look. So do any inline Ajc.Standard references, like the ones that turn up in C0260Form. A build should confirm that everything resolves and that the form still opens and prints.